The Android app cannot show surveys as native screens. Form cards and the guest's personal questionnaire have no screen that lists a form's fields, lets the user answer each one (text, radio choices, spinners, number pickers, text-only labels, time pickers) and hands the answers back to the core. Users therefore cannot fill in surveys inside the app. We want native survey and form screens that use the app's orange styling, so that surveys are answered where the user already is.

The generated resource class in the TorriDor.Droid namespace holds one integer constant per colour, drawable, id, string and layout that the C# code may reference. Today it only has the older entries: a few colours such as circuit_primary and background_gray, profile drawables, loading indicator ids, and layouts like make_call_activity and invite_friend_fragment. The new survey screen (SurveyFragment), the embeddable NativeFormFragment and the field views such as FormStringField all look things up through Resource.Layout and Resource.Id. Examples are survey_fragment, native_form_fragment, form_string_field, form_fields, survey_fields, survey_header, field_title and field_input. None of these constants exist yet, so that code would not compile.

I add the constants next to the existing partial classes rather than hard-coding ids in the views, because every other screen already goes through this class. The radio, spinner, label, number-picker and time-picker views need their ids and layouts too: RadioGroup, RadioButton, Spinner, ValueViewTextView, the increase and decrease value views, and FormSelectRadio through advanced_timepicker. I also need the orange and default_text_color colours and a form_field_filled drawable. There are two new partial classes as well: Integer, holding FLASH_VIEW__ALPHA, and Style, holding OrangeThemeActionBarTheme. Some ids use capitalised names (Title, Spinner, RadioGroup). That is unusual next to the snake_case ones, but the new layouts probably declare them that way, so they need to match exactly.

The values have to stay in sync with the actual XML resources. I still need to create the matching layout files, colours, drawable, integer and style, or the build tooling will regenerate this class differently. A sensible check is to build the project and inflate each new layout in a small smoke test. The test should confirm that FindViewById with the new ids returns non-null views, especially form_fields and survey_fields as LpFieldsLayout.